Refreshing the overlay font can leave the overlay holding a text format that has already been disposed. This happens, for example, when the preferred font keeps failing and the default font is reused on a later refresh. The same object can also be disposed twice when both fields point at it. Refreshing the font should always leave the overlay with formats it can still draw with.

Today RefreshFont disposes normalFont and shrinkFont before it builds replacements. When building the shrink font fails, shrinkFont is set to the caller's defaultFont, and the normal path probably falls back the same way. So on the next refresh the code disposes defaultFont itself. If that refresh falls back again, it hands the just-disposed object straight back. The same ordering means one shared instance is disposed twice when both fields refer to it.

I'll change the order: remember the old references, build the new ones, and only then dispose. An old format is disposed only if it is not one of the new ones. The old shrink font is also skipped when it is the same object as the old normal font, so nothing is disposed twice. Disposing up front can't detect reuse, so it has to move after the build. One thing still needs a look: a refresh that moves from the fallback back to a working preferred font would still dispose the old reference, and that may be defaultFont. Whether the caller expects that is unclear. A test should cover repeated failing refreshes and confirm the formats stay usable and are never disposed more than once.